The fire-handling code in FireControl spells its bullet-trigger handlers "OnTigger", and similar misspellings such as "CreatFish", "waitFishTede" and "hasPathRegisted" appear across the project. These names are hard to search for and easy to mistype. The names should be spelled correctly with behaviour unchanged.

FireControl has two overloads under the misspelled name OnTiggerFireBullet. The public one takes a Vector3 and records it as nowPos, then calls FireBullet. The private, parameterless one handles lock mode: when isLockFish is set, tapping a different lockable fish switches the lock target instead of firing. The fire dispatch calls the private overload whenever nextShoot is not Torpedo. I rename both to OnTriggerFireBullet. The overloads still resolve by their parameter lists, so the dispatch keeps reaching the private one.

The public overload is the risky part. Other code may call it by name, and so may a Unity inspector event binding or a SendMessage string. Those links only break at runtime, so before renaming I need to check scenes and prefabs for any reference to the old name. As part of the same cleanup I also fix CreateFish in FishManager and its callers, waitFishTide, hasPathRegistered and childTransforms. No logic changes, so the thing to confirm is that the project compiles and that tapping still fires or switches the lock as it did before.